Under Mono, choosing Exit from the main window while a split (or another wait loop) is still running can leave the program open. The message loop never ends and the settings are not saved. Closing during such a wait should still end the program cleanly and save its settings.

The close path disposes the main form, frmQueue and frmAdvanced, and then returns, trusting the main message loop to end on the quit message that the close posts. When the close happens inside a wait loop, such as the one that shells out for a split, that loop's DoEvents can pick up the quit message under Mono. The program's own loop then never sees it and keeps running. The tests used to avoid this by waiting until the welcome texts were done before closing. I want the program itself to cope, so after the disposals I hook Application.Idle. Posting a quit just once would be eaten the same way, so it has to be posted again at each idle until an outer loop that ends on it takes it. Mono raises Idle on every thread's loop, which means the handler must skip the calls where InvokeRequired is true.

For the edge cases, I clear ApplicationContext.MainForm if it is still this form. While MainForm is Nothing, I call Application.ExitThread. Once a new main window has been set, I remove the handler so it does not end that window's run. The test harness now loops MyApplication.Run and counts how many times it ends, in ProgramEnds. A new test starts a split, clicks Exit once the shell has started, answers Yes, and checks that the run ended and that SplitTime was saved as 33.